The hour and minute fields for the USDA3 and CARGO secondary probe comments get an extra leading zero whenever they already hold a two-digit value under 10. Entering "5" correctly becomes "05", but when "05" is assigned again, for example when it is loaded or pushed back through a binding, it becomes "005", and it keeps growing. These times should always read as exactly two digits. Single-digit input should be padded once, and values that are already two digits, such as "05", "00" or "12", should stay as they are. The same problem affects the supply and return probe time fields.

Each of these setters stores the incoming string, then checks that it is not null or empty and that Convert.ToInt32 of it is below 10. If so, it puts "0" in front. The check looks only at the numeric value and never at the text. "5" and "05" both parse to 5, so a value that is already padded passes the test again and gets a second zero. Any time the formatted value goes back through the setter, the string grows. That happens with a binding round-trip or when a saved value is reloaded, which is probably how users see it.

The smallest fix is to pad only when the string is shorter than two characters, by adding a Length < 2 condition to the existing test in probeSecINTVUSDA3CommentHour, probeSecINTVUSDA3CommentMinute, probeSecINTVCARGOCommentHour and probeSecINTVCARGOCommentMinute. I could instead reformat the parsed number with a two-digit format string. That would change behaviour for other inputs, so I'd rather keep the current logic and just stop it from firing on text that is already padded. With the added condition, "0" still becomes "00", "00" stays "00", "7" becomes "07", and "07" stays "07". Values of 10 and above are untouched, as before. The IsNullOrEmpty guard already keeps empty and null values out of the branch here.

The supply and return setters in the sibling view model need the same length condition. They also lack any empty-string check before Convert.ToInt32, and that conversion fails on "". So they need a != "" guard, and a null-coalesce before reading Length. Tests should set each property to a single digit and expect one leading zero. They should then assign the padded result again and expect it unchanged, and check that "00", two-digit values and empty input come through as given.